The product data-access class is hard to read because many locals have generic names such as num, obj, text, array, sqlStringCommand2, dbCommand2 and dbCommand3. A reader cannot tell a row counter from a SKU index, a scalar count from a max sequence, or which command inserts attributes and which inserts images. I want these locals renamed to say what they hold, across the price, SKU, attribute, image, accessory, sequence and table-export methods. This is a readability cleanup only: SQL text, parameter names, return values and transaction behaviour must not change.

The class builds a lot of batched SQL by hand. A counter gets appended to parameter names such as RankId, SalePrice, ValueStr, ImageUrl, ProductAccessoriesSKU and SKU. Scalar results are read into an object and then cast. Nearly every one of these locals is called num, obj, text or array, one method has sqlStringCommand2, and another has dbCommand2 and dbCommand3 side by side. To follow any of it I have to work out the role of each variable again from how it is used. In the bulk insert method, telling the attribute insert apart from the image insert means reading the SQL string each time.

I'm renaming each local after its role. The counters that get incremented before use and make up the per-row parameter suffix become rowIndex. The SKU counters, which start at 0 and are incremented after they are appended, become skuIndex. The attribute counter becomes attributeCount, because it also decides the branch when it stays 0 after empty ValueStr entries are skipped. The scalar results become existingCount, maxSequence and productCount. The GetDataByTableName locals become sql and tableNames. The two extra commands become attributeCommand and imageCommand, and the price command becomes replacePricesCommand, since it deletes and then re-inserts. The foreach variables become imageUrl and productId.

I considered a larger refactor, for example pulling the repeated "append placeholder, add parameter, bump counter" pattern into a shared helper. The code invites it, since the same loop shape shows up in several methods. But that would change structure and could shift parameter numbering, and the goal here is a change that cannot alter behaviour. So I limit this to renames. The generic sqlStringCommand and stringBuilder names in the other methods are only one per method and not confusing, so I leave them alone.

The risk in a rename like this is that the identifier string and the SQL placeholder drift apart. I need to be careful to rename only the C# identifiers. The string literals "RankId", "SalePrice", "SKU", "ValueStr", "ImageUrl" and "ProductAccessoriesSKU" must stay as they are, and the counter is still concatenated in the same place, so the generated names stay identical. I also keep the order of increment and append: pre-increment for the rowIndex loops, post-increment for the skuIndex loops. That way the numbering still starts where it did. The nullable checks stay the same: existingCount == null, maxSequence != DBNull.Value, and productCount != null.

In the productIds loop, the foreach variable becomes productId. I should make sure that name does not shadow a parameter or another local in that method, because C# would reject the conflict. The compiler will catch it either way. Everything is local, so no other file needs to change.

For tests, the existing behaviour is what should be pinned down. Updating a product's member prices for several ranks should still delete the old rows and insert one row per rank with the correct rounded price. The SKU existence check should return true when any SKU already exists. Saving attributes where all values are empty should take the zero-count branch. Images and accessories should be inserted with their values in the same order. GetMaxSequence should handle an empty table through the DBNull branch. GetDataByTableName should return one table per semicolon-separated name. The bulk import should still write attributes, and should write images or fall back to the InFocusImageUrl album path.